The activity view code no longer builds against the updated Common measurement library. Time formatting and parsing have moved off TextUtils. The analysis settings' HeartRatePercentType no longer comes back as HeartRatePercent.PercentTypes. This file, and the other activity views, need updating so they compile and behave as before.

This file formats and parses elapsed time through TextUtils.ToString and TextUtils.ParseTimeSpan. That happens in the single-time text box handler, where a parse failure is swallowed and endTime keeps its old value, and in the end-time text property, which returns an empty string for non-positive spans. The HeartRatePercentType property also returns AnalysisSettings.HeartRatePercentType directly. In the library these now live on the measurement Time type. The settings property seems to be typed differently now, probably a separate enum or integer, so it needs an explicit cast to HeartRatePercent.PercentTypes.

I'll swap to Time.ParseTimeSpan and Time.ToString with the same arguments, and add the cast. I'm keeping the empty catch and the zero-or-less check so behaviour doesn't change. The cast assumes the two enums' values line up, which is worth a look. The sibling views need the same treatment, plus the new ToSpeedText signature. A test should check that time round-trips through text and that bad input leaves endTime unchanged.